The registration search screens crash when someone types text into the province combo box that does not match any list item. The filter then tries to read the selected value, finds none, and throws a null reference error. Typed text that matches no province should not crash the search, in any of the three places where the province filter is applied.

Each of the three query-building blocks checks only that cboProvince.Text is non-empty before adding a filter on CENSUSCITY. The existing comment already says this: the check looks at the displayed text, but the comparison uses SelectedValue. When a user types free text, or the text doesn't match a bound item, Text is non-empty while SelectedValue is null. The lambda then calls SelectedValue.ToString() and throws a null reference exception. That probably happens when the query is evaluated rather than when the filter is added.

The fix is to require SelectedValue to be non-null alongside the Text check, in all three spots. I could instead compare against Text directly, but CENSUSCITY holds whatever the value member is, probably a code and not the display name, so that would change the results. With the guard, unmatched text simply skips the province filter, the same as an empty box. A test should cover three cases: unmatched typed text returns unfiltered results without throwing, a valid selection still filters by its value, and an empty box applies no filter.